When the realtime connection drops and reconnects by itself, it rejoins the channel with the access token it was first given at start. If the session has renewed its token in the meantime, the reconnected channel carries an expired token, and new messages stop arriving on the messages page. After a drop, realtime should resume with the session's current token so live messages keep flowing, and a test should cover this.

Today `RealtimeClient.DemarrerAsync` passes `accessToken` into `BoucleAsync`, and every loop iteration, reconnections included, calls `RejoindreAsync` with that captured value. `MettreAJourJetonAsync` sends an `access_token` event only while a socket is open. Otherwise the new token is dropped, and nothing updates what the loop will use on its next join. So once the first token expires and the socket drops, the automatic reconnect (delay starting at 2 s) rejoins with a stale token. I'll keep the newest token in a field, `_jetonAcces`. `DemarrerAsync` and `MettreAJourJetonAsync` both set it, and `BoucleAsync` reads it at each join instead of taking a parameter. I prefer this to restarting the whole loop on every refresh: the loop already owns reconnection and backoff, and restarting would drop the live connection for nothing. Heartbeat, join and the refresh send can now run concurrently on the socket, so a `SemaphoreSlim` should serialize sends. Each attempt's `ClientWebSocket` should also be disposed before the next one.

The test sets the test server's token lifetime to one second, signs in the manager and starts realtime, then waits past expiry. It restores a one-hour lifetime and reloads conversations so the session renews the token, then calls `DemarrerTempsReelAsync` again. Next it cuts realtime on the server and waits for a second `EtatTempsReel` connection. It then inserts a message as the accountant and checks that it reaches `_store.Messages`. The `finally` block restores the lifetime and stops realtime so later tests aren't affected.